The record size limits on TlsRecord have names that do not say which limit they are. "Maximum fragment length" reads as if it covered every fragment, yet the TLS record layer uses it only as the plaintext limit. Compressed fragments get a 1024-byte allowance on top of it, and ciphertext is bounded by the record buffer. Someone reading the receive and send paths has to work out which stage each check applies to. The limits need names that say whether they are the whole-record bound or the plaintext-fragment bound, with no change in behaviour.

The record layer leans on two constants from TlsRecord. The record-length constant sizes _receiveBuffer and _sendBuffer. Minus HeaderLength, it also bounds a record body on both paths. On receive, a declared body length above that bound raises RecordOverflow. On send, so does an encrypted fragment above it. The fragment-length constant does more work. It is the plaintext cap after decompression. With 1024 added, it caps the compressed fragment on both decrypt and compress. It is also the slice size when an oversized plaintext is split into several records, and the pass-through test that hands a small enough fragment on as the same record.

The trouble is only in the name. TLS has three fragment limits: plaintext, compressed (plaintext plus 1024) and ciphertext. A constant called plain "maximum fragment length" does not say which one it is. Here it is the plaintext one, and the compressed bound is built from it with an inline + 1024. A reader who takes it for a general fragment ceiling could misread the compressed checks or reach for it in a ciphertext check where it does not belong. Calling it the maximum plaintext fragment length makes every use above read as the plaintext bound it is. The record-length constant gets the same shorter "Max" prefix so the two names match.

One alternative is to add named constants for the compressed and ciphertext limits and drop the inline + 1024. That goes further than I want now. The receive and send checks already carry comments explaining the 1024-byte allowance, and a new constant would alter how those bounds are written, not just what they are called. A plain rename keeps every comparison and every limit exactly as it is, which makes it easy to check by reading.

The edge cases are the boundary comparisons, and they must not move. A fragment whose length equals the plaintext limit still passes through uncopied, because that check uses <=. The overflow checks still use a strict >, so a value equal to the limit is accepted. The receive and send body bounds still subtract HeaderLength, so header plus body fits in the buffers. Since only identifiers change, these comparisons keep their operators and operands.

Beyond this class, the constant definitions in TlsRecord need the new names too, and so does every other reference in the project. The compiler will catch any reference I miss, since the old names will no longer exist. I should also check whether the names appear in documentation comments elsewhere and update those.

No behaviour changes, so tests should pin down the boundaries and confirm the rename moved nothing. A plaintext exactly at the plaintext limit should come back as a single record, the same instance. One byte more should split into two records. A received record whose declared length is the record limit minus HeaderLength should be read. One byte more should raise a TlsAlertException carrying RecordOverflow. A decompressed plaintext one byte over the plaintext limit should be rejected. A compressed fragment at the plaintext limit plus 1024 should be accepted, and one byte beyond that should be rejected.